In the element catalogue form, copy and paste between the hierarchy tree and the detail grid do not work, because the two grids have no shared clipboard. Taking an element also needs to use the same post object the form listens on. Both should behave reliably.

Right now `take_it` creates `bppost` lazily as `bp_Runtime.bp_PostClass`, while the field is declared as `bp_Post` and is becoming `WithEvents`. The new `Load` handler creates it as `bp_Post`. I want one construction path so the form always holds the same kind of object, whichever of the two runs first. The `If bppost Is Nothing` guard stays, so `take_it` reuses the post that `Load` made.

The `clsClip` field is declared, but probably nothing assigns it, so both grids end up without a clip object. I create it once in the form, right after the settings are handed to the grids, and give the same instance to `BechFlexTree` and `BechFlexDetail`. Letting each grid create its own clip would break copying from one grid into the other. The Nothing guard means running setup again keeps the existing clip. A test should copy in the tree, paste into the detail grid, and take an element both before and after `Load` has run.